The manufacturing-test output path has two problems. The DebugLog method that writes the manufacturing line is misspelled "WriteOuputToManufacturingFile", which is awkward for anyone calling it. The text that ends up in the output file is also scattered as literals through several files. That covers the "No Pen data found." message, the "Type", "SerialNumber" and "BatteryLevel" labels, the output file name PenOutput.txt, and the pen type names ASIC-AAAA, MCU-AAAA and SuperCap. Manufacturing tooling parses this file, so its wording should be defined in one place and kept consistent. The written content must stay the same.

In manufacturing test mode, the battery level handler calls DebugLog.Instance.WriteOuputToManufacturingFile once per level, five times in all. Each call passes a string built by FormatManufacturingString. That method starts logstr as String.Empty and then immediately reassigns it to "[Type = …]\t[SerialNumber = …]\t[BatteryLevel = …]". The logging timer path writes a hard-coded "No Pen data found." when g_currentPenDeviceId is 0. The pen type name comes from sdaObj.GetPenTypeString. That reads a dictionary whose keys are the bare integers 2, 1 and 3, and whose values are literal names.

There are two needs here: fix the misspelling, and get the output vocabulary out of inline literals. The file written by WriteOuputToManufacturingFile is an interface to whatever reads it on the line. Its labels, messages, pen type names and file name belong together in CommonConstants, next to the Level1String through Level5String values it already holds.

I am renaming the method rather than adding a correctly spelled wrapper and keeping the old name. Every call site I know of is in this project: the five level branches and the no-data path. A wrapper would leave two names for one operation. The rename has to happen in DebugLog and at every caller together, or the build breaks. I still need to search the whole solution for any other caller of the old name.

In FormatManufacturingString I am removing the dead String.Empty assignment and building the line directly from the new label constants. The constants must hold exactly "Type", "SerialNumber" and "BatteryLevel". The " = ", the brackets and the tab separators stay inline, so the produced line does not change. The no-data message moves to a constant with the identical text. In DebugLog, the manufacturing log path becomes the process directory plus a backslash plus the file name constant, which must still be "PenOutput.txt". In the pen type dictionary, the integer keys become casts of the ActivePenDeviceTypes members. I still need to confirm that DEVICE_TYPE_ASIC_AAAA is 2, DEVICE_TYPE_MCU_AAAA is 1 and DEVICE_TYPE_SUPERCAP_AAAA is 3. If any value differs, lookups would silently return the wrong name or throw, and the duplicate-key behaviour of Add that the nearby comment mentions would come into play.

Behaviour should not change in the edge cases. The appexitcode handling after each write stays as it is, including the priority of RETCODE_RUNTIMEERROR. The timer re-enabling on the no-data path is untouched. Since the output is meant to be byte-identical, any mismatch in constant text, such as case, spacing or hyphens in "ASIC-AAAA", would be a regression that is hard to spot.

A test should pin FormatManufacturingString to an exact expected string for a known pen type, serial and level, tabs and brackets included. A second check should confirm that the dictionary maps each ActivePenDeviceTypes value to the same name as before. The no-data path and the file name are simplest to check by asserting the constant values. An end-to-end run in manufacturing mode that compares the contents of PenOutput.txt with an earlier run would catch anything those checks miss.